The InactiveContacts form works, but its code is hard to read and maintain. Local names mislead or say nothing: a selection count has an unclear name, a variable called "name" holds an address in one method and the Windows user name in others, and the form's FormClosing handler is named after a different form. There are also throwaway copies of values, unused locals and redundant casts in the print code. Please tidy this so each name says what it holds and the dead code is gone. Mail merge, labels, email, printing and closing must behave exactly as they do now.

The form has several handlers and helpers that do real work: MailMrgBtn_Click, MkListBtn_Click and EmailBtn_Click count the selected grid rows before going on; MakeTheList builds send2addrs for either a mail merge or labels depending on the prog argument; CreateMailMergeDataFile and the cleanup after the merge build and delete a data file under the user's profile; and the print-page handler draws the title, page number, column headings and member rows with a set of RectangleF slots. None of this is broken. The problem is that the names get in the way of reading it, so this is a readability pass with no change in behaviour.

The worst offender is "name". In MakeTheList it holds the street address, either addl1 alone or addl1 and addl2 joined with a line break, and it goes into send2addrs[2, a] for the merge. In CreateMailMergeDataFile and in the data-file cleanup, a different "name" holds Environment.UserName. MakeTheList already calls the user name "username", so I'll use that in all three places and call the address "fulladdr". The selection count MblryCt, which appears in all three button handlers, becomes numSelected. The InsertDateTime format object Text2 becomes dateFormat. The FormClosing handler is called MkContactList_FormClosing, which looks like a copy from another form. This form is InactiveContacts, so I'll rename the handler to match, and I have to change the FormClosing subscription in the designer file at the same time or the build fails.

Some locals add nothing at all. prognme is just a copy of the prog parameter, so I'll compare against prog directly in both the inner branch and the final dispatch to MailMergeMethod or MailLblsClass.LabelSetUP. thesubjct and text1 only pass LetterPrep.subject and LetterPrep.my_msg through, so I'll inline them. I'll keep text3, because it builds the "Subject:  " prefix. In the member-row loop, thisline10 through thisline18 copy prtmbrarray columns into locals that the drawing code below appears not to use. The compiler will tell me straight away if anything still refers to them.

The (float) casts on yPos and lineheight in every RectangleF constructor only make sense if those fields are wider than float. lineheight comes from Font.GetHeight, which returns float, and yPos is built from topMargin plus count times GetHeight. So both are probably declared float, but I need to check their declarations before I drop the casts. If either one is double, removing the cast becomes a compile error, not a harmless cleanup. The x positions and widths must stay exactly as they are. The existing comment says the heading slots and the data slots have to line up, and that includes the 210 versus 240 width difference between rectf9 and rectf18, which I'm not touching.

I considered some larger changes: pulling the repeated selected-row check into a shared helper, or putting the profile path in one place, since it's built the same way in three spots. I'm holding back on those. They change structure, not just names, and it's safer to keep this pass purely mechanical, so that a reviewer can see that nothing behaves differently. The only edge I need to watch is that every renamed variable is local to its method, so the same name in two methods can't clash.

For verification, the build proves the renames and the designer wiring are consistent. After that I'd run the paths by hand: with nothing selected, each button still shows its message; a mail merge with and without an Address 2 still produces the same address block; labels still get fullname and the address lines; the printed report lays out the same; and closing the form still resets selectedRowCount to zero through the renamed handler.